Test cases can have variants, but the variants cannot yet be described by dimensions such as "Browser" with values like "Firefox". We want named test variants with their values, and a way to record which value each test case variant takes. Users should see readable type names for all three.

The resource accessor class exposes strings such as TestCaseVariant_UserReadableObjectType and TestCase_TitleIntelligent_Untitled, each read through ResourceManager.GetString with Culture. The new business objects TestVariant, TestVariantValue and TestCaseVariantValue all override UserReadableObjectType and read it from Resources. For that to compile, the class needs one accessor for each of the three, following the same one-line pattern and placed after the existing entries. The key strings passed to GetString must exactly match the keys in the resource file.

The matching .resx entries still need to be added, along with any localized variants the project keeps, probably by hand since this class looks hand-maintained. Otherwise GetString returns null and the UI shows an empty type name. A test should check that each of the three keys resolves to a non-empty string under the default culture, and that each new object's UserReadableObjectType returns it.